The match scoring controller carries small redundancies that make it harder to read than it needs to be. Examples are reaching a GameObject through `.gameObject` or `.transform.gameObject`, materialising a list before a union, and casting a value that is already converted. The wanted outcome is the same behaviour written more plainly: the same restart button found, the same active fighters registered, and the same damage percentages shown on the results screen. The point is that later work on scoring starts from code that says only what it means.

Right now `_WinnerUIPanel` is already a GameObject, yet the restart button is found through `_WinnerUIPanel.gameObject`, which is the same object. When players are collected, the root's `GetComponents<HealthController>()` result goes through `ToList()` before `Union`. Union only needs a sequence, so the list adds nothing. Each health is filtered and keyed through `p.transform.gameObject`. `Component.gameObject` gives the same object directly. The percentage casts both operands to float. Once the numerator is a float, the division is already done in floating point, so the second cast is just noise.

I am trimming each of these in place rather than restructuring. For example, I could drop the `GetComponents` half entirely, because the comment notes that `GetComponentsInChildren` also returns the root's own components. That would be a separate decision about intent, though, and I want this to be a pure tidy-up. The duplicate-key behaviour of `_Players.Add` stays as it is. So does the `activeSelf` filter that depends on when Initialize runs. The zero-total guard also stays and still yields 0f.

The edge cases to keep are nobody having dealt damage and the percentage maths itself. The existing example of 30 out of 120 giving 25% should still hold. A test should check that `_Players` holds exactly the active fighters once each, and that the rank text shows the same percentages as before. I am doing the same kind of simplification alongside this in the weapon selection lookup.